The tune window does nothing useful for RLC elements (series and parallel) or for lines and stubs. Their tune controls are empty placeholders. They have no sliders, their reset does nothing, and moving anything never changes the circuit. Only single R, L and C elements can be tuned today. I want the RLC control to offer one slider each for R, L and C, and the line control one slider for Z0 and one for the length in wavelengths. They should behave like the single-element slider: a 80–120% range, start in the middle, and recalculate and redraw live without adding undo entries.

The single-element tune control already holds everything a slider needs. On reset it fills the max box with 120% of the value and the min box with 80%, then puts the slider at 50. On scroll it parses the max box, derives min as max / 120 * 80 and maps the position linearly across that range. It then writes the value into the element, removes the element from CArrayList.Components and reinserts it at PosInSchematic, and recalculates with RecalculateCircuit(0) so no history is written. When a datapoint sweep or frequency sweep is active it reruns that too, and finally raises MyEvent. The remove button handler, MyEvent and MyEvent2 also live in that class. The RLC and line controls are just stubs that declare their own events and text boxes and have empty bodies.

The new controls need exactly this machinery, three times over for RLC and twice for lines. Copying the block into two more classes would triplicate the recalc-and-sweep sequence and the remove logic, and those copies would drift. I'd rather lift the shared part into a base class, UserControlTuneElement. It takes the events, the remove handler, a protected element field, a static min/max preset, the slider-to-value mapping, and an ApplyElement that does the remove/insert, recalculation, sweep and MyEvent. The single-element control then derives from it and calls those helpers. Its resistor and unit-prefix formatting stays where it is, because that part is specific to it.

For the mapping I keep the existing quirk that min comes from max and not from the min box. Changing that would alter how the single-element slider behaves today. For the multi-slider controls I add an overload that takes the TrackBar and both boxes and writes the derived min back into the min box, so what the user sees matches what is used. The int/string overload returns min through an out parameter, so the single-element path keeps its current call shape. If the max box fails to parse, min and max both stay 0 and the slider yields 0, which is the same as now. That is worth knowing, but it is not something to fix here.

Edge cases. The line element stores its length in both Value and Lambda. Value is probably used for lossless lines and stubs, and Lambda for lossy lines and sweeps, so the length slider has to write both or one path would see a stale length. ResetMinMax on the new controls must not recalculate, since the element keeps its values. The remove handler still casts the button Tag to a boxed int, so the new controls' remove buttons need the schematic position set there, the same way it presumably happens for single elements. MyEvent2 must still fire before MyEvent so listeners find ControlToRemove already set.

Elsewhere, the stub classes lose their own MyEvent/MyEvent2 and field declarations, because the base now supplies the events and designer code will declare the controls. Whatever builds the tune window, probably FrmTune.SetParamValueCallbackTune, needs a look to confirm it subscribes to the events on these controls and calls ResetMinMax on them. Being able to hold all three control types as the base type would simplify that code.

A test should build a one-element design and register the element in TuneArray the way a schematic click would. It then opens FrmTune, sets a slider by reflection and fires its scroll handler. For RLC, a series L-C pair resonant at the design frequency leaves only R in the branch. Then moving the resistor slider should change RValueRLC by the expected fraction and move the computed datapoint. A similar check for the line control should confirm that Value and Lambda both move.